The loaders that group rows by unit-project number (DanWeiGCNO) hold each group's inner dictionary in a local with a meaningless name. Here it is `temp`, and elsewhere it is `tmp` or `sd`. That makes the grouping logic harder to read and inconsistent across entity classes. I want one descriptive name used everywhere, with behaviour unchanged.

In this loader each row's DANWEIGCNO is read as a string. A NULL becomes its DBNull string form, so all such rows share one group. The inner `Dictionary<string, PingBiao_ZB_QdCSData>` is looked up in `items` or created and registered on first sight. The item is then added under `CanShuName` inside a try with an empty catch, so rows with a duplicate or null name are silently dropped. The local holding that inner dictionary is called `temp`. Sibling loaders use `temp`, `tmp` or `sd` for the same role, so a reader has to work out each time what the variable means. I'll rename it to `danWeiItems` here and in the other loaders that follow this pattern, since they should read alike.

This is a pure rename. The ContainsKey check, the order in which the group is registered, the swallowed Add exception and the resulting dictionaries all stay as they are, and the build is the check. I'll leave the silent drop of duplicate rows alone, since changing that would be a behavioural change. It's worth confirming that no other local or field in these methods already uses `danWeiItems`.